Today nothing in the suit test suite shows that glove traffic arriving on the suit receiver's port ends up in the glove data source. A datagram whose first byte is below 30 should reach the glove receiver and appear as a live glove, with its ID, its handedness and its sensor IDs and rotations read correctly. It should also never show up as a live suit. Without a test pinning this down, a change to how the suit port tells glove traffic from suit traffic could silently drop gloves or turn them into phantom suits.

The suit tests start a studio through StartStudio, which hands back a receiver listening from portRangeStart. They drive frames with Player.Tick and clean up with Player.Reset. Glove datagrams share that port, and the receiver probably tells them apart by the first byte: a value below 30 counts as a glove. I want a test that sends a real glove datagram on that port and checks what ends up in a DataSourceSmartGloves, without touching the receiver's routing.

To set the glove side up I create a SmartgloveReceiver on an inactive GameObject and turn autoStart off. Its data source sits in the private field smartglovesDataSource, so I inject a fresh DataSourceSmartGloves instance by reflection before I activate the object. That keeps the test independent of any scene asset. Adding a public setter just for the test would be the other option, but I would rather not change the component's API for this.

The packet is a 36-byte header followed by one 60-byte sensor block. The version 1 sits in the first four bytes, which makes the first byte 1, well under 30. After that come the header size 36, the ID "GLV1" at offset 8, a count of 1 at offset 20 and the 60 at offset 28. The rest of the header is zero, so the right flag should read false. The sensor block starts with id 7, and a quaternion of four 0.5 values sits at offsets 16 through 28 inside the block. I should check that these offsets match the glove parser before I trust the assertions.

UDP timing is not deterministic, so I send in a loop of up to 50 tries. Each try sends, sleeps 10 ms and ticks, and the loop stops as soon as gloves.Count is nonzero. The test then asserts a single glove with ID "GLV1" that is live, left-handed, and has sensor 0 with id 7 and the expected rotation. It also asserts that receiver.LiveSuits stays empty, so no glove packet leaks into suit handling. It ends with Player.Reset like the other tests.